The checkpoint script has leftover clutter that makes simple code harder to read. In Shoot, the hits array is declared as null and then assigned on the very next line. In SetCheckPoints, integer Random.Range results are wrapped in Mathf.Floor and cast back to int, even though the integer overload already returns a valid index. I want these spots reduced to their plain form, with behaviour unchanged, so readers stop wondering whether the wrappers guard against something. This is part of a wider tidy-up of similar noise in other scripts.

Shoot declares a RaycastHit array, sets it to null, then overwrites it with Physics.RaycastAll along the car's forward axis for 100 units. The null assignment is never read, so I can declare and initialise in one statement with the same arguments. In SetCheckPoints, both the starting checkpoint index and the random prefab index go through (int)Mathf.Floor(Random.Range(0, n)). The existing comment already says the integer overload excludes its maximum and that Floor has no effect. Because both arguments are ints, the int overload is the one chosen. Floor then turns that int into a float, and the cast turns it back into the same value. Dropping the wrapper gives the same index and the same type.

I considered keeping Floor as a defensive measure, in case someone later passes a float bound. But then the float overload would include its maximum, and Floor would not stop an index equal to Length. The wrapper would look protective while protecting nothing, so removing it and rewording the comment to say only that the index is always valid is more honest. The wrap-around with modulo for id == -1 stays as it is, and so do the instantiation, the CheckpointDetect wiring and the closest-hit logic.

The same kind of cleanup is happening in other scripts: redundant Array casts, null-then-assign pairs, and a boxed Vector3 field. So I keep this file's edits equally mechanical. A test should pin down that both the start index and the prefab index always fall in [0, Length), including when Length is 1, and that Shoot still collects the same hits.